Many source files in the SupplyVATOperations area carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and suggests dependencies on other assemblies that may not be real. Remove the stale imports and keep behaviour unchanged.

This UI file imports BelriVel.Framework.Types and BelriVel.eFiscali.Business.Elaborations. As far as I can tell, nothing in the namespace body resolves a type through either of them. Its sibling UI file has the same two stale lines. The same kind of leftover appears across the module's BS, Objects, Import.Ascii and UI files: Framework.Business.*, ALRILIX.VAT*, SharedObjects.* and others that are probably left from earlier refactoring. I'll take them out in one sweep so each header lists only what the file really uses.

The risk is that an import is needed only for an extension method or an attribute, so an unused look can mislead. I'll rely on the compiler rather than on eye inspection. Usings stay inside the namespace where they already are, because moving them could change how names resolve. The test is a clean build of the solution with no new errors and unchanged behaviour. After that, it's worth a look at whether any project references, such as the ALRILIX ones, can be dropped.